In ClickCountScript and DragCheckScript, the coroutines carry placeholder names like ExampleCoroutine and ExampleCoroutine1. These names hide what each delay does: one starts the boy moving, the other plays the finish audio. Each coroutine should have a name that states its purpose, and the behaviour should stay the same.

In ClickCountScript, once the car object is instantiated, ExampleCoroutine1 is started. It waits 3 seconds and then sets DoMove on the Boy's BoyMove component. ExampleCoroutine is also started. It waits 8 seconds and calls AudioComponent.PlayFinish. DragCheckScript has its own ExampleCoroutine. It is started when OrderID reaches AmountofOrder, in two places, and it waits 5 seconds. With these generic names, the only way to tell what a coroutine does is to read its body. I'll rename them to BoyMoveCoroutine and FinishCoroutine, so each name says what the coroutine does.

This is a rename only. Delays, targets and call sites stay as they are. Every StartCoroutine call uses the method reference and not a string name. That means the compiler will catch any call site I miss, but I still need to update both calls in DragCheckScript and both in ClickCountScript. I should search the project for any string-based StartCoroutine("ExampleCoroutine") or StopCoroutine calls, because those would break silently. No new test is needed. A quick play-through should confirm that the boy still moves and the finish audio still plays.